In the world scene, two call sites use opaque one-letter helper names: one refreshes an entity's virtues after its state is applied, the other removes a ground item when the server reports it gone. The names hide what happens. The code should say what it does, with no change in behaviour.

When an entity's state update finishes, the handler calls `c(entity, 0)` after `ApplyStates` and `b(entity)`. The 0x… handler `BF` reads a uint32 at offset 2 of the packet data and passes it to `D`. Neither name tells a reader that the first syncs the entity's virtues and the second removes a ground item by its id. I am renaming those helpers to `SincronizarVirtudes` and `RemoveGroundItem`, which follows the descriptive naming already used in other partial files of `WorldScene`.

The arguments stay as they are: the entity plus 0, and the id read from offset 2. Since `WorldScene` is partial, the method definitions live elsewhere. They must be renamed there, and every other caller of `c` and `D` must be found and updated, or the build breaks. I am leaving the other short names, such as `b`, `BF` and `Bf`, for now. A behavioural test adds little here. Compiling the project and checking that ground items still disappear is enough.